The slow and fast ball upgrade handlers store the ball's Ball component in a one-use local before calling SetUpgradeSpeed. That extra name adds noise. Make each handler call the component directly, keeping the behaviour the same, including skipping when no ball exists.

Both upgrade handlers find the "Ball" GameObject by name. When it exists, each fetches the Ball component into a local, l_ball, and calls SetUpgradeSpeed with 0.6f for slow or 1.4f for fast. The sound plays afterward either way. The local is used exactly once, so it only adds a line and a name. I'm folding it into a chained call, ball.GetComponent<Ball>().SetUpgradeSpeed(...). The same cleanup is going in elsewhere: the audio spawn in another file, and the ball's serve, where a move temporary only copied mSpeed.

The "if (ball)" guard stays, because the comment says the ball can be missing between points and then only the sound should play. Chaining adds no new null risk. The old code also dereferenced GetComponent without checking, so if "Ball" ever lacked the component it would fail the same way as before. The multipliers and the order relative to the sound stay the same. A test should confirm that each upgrade still applies its speed factor when a ball is present. It should also confirm the sound still plays without an exception when none is present.